The dashboard test class describes itself with opaque codes like "J8", "J9" and "J25", which mean nothing to someone reading the tests. It also reaches the page's view model through hand-written dispatching and casting, and imports namespaces it no longer uses. The tests should say what they cover in plain words and read cleanly.

The class summary of DashboardTests lists its coverage as J8, J9, J10, J11, J25 and J26. A reader has to look those codes up somewhere else before the names make sense. I'll rewrite it as plain wording: the dashboard, ticking a section, the moving and prepare companies, key return and bond refund. The Board property gets the view model by running On(() => (DashboardViewModel)Current.BindingContext). That same dispatch-and-cast shape is probably needed by other test classes. So I'd rather use one shared generic helper, ViewModel<DashboardViewModel>(), living on AppTest, than copy the lambda into each file.

The System.Collections and System.Reflection imports look unused, so they can go, though I still need to check that nothing in the file relies on them. CompanyTests gets the same treatment: its J12 to J16 summary becomes plain wording, the IEnumerable and IList casts around ItemsSource come out, and its private Tile becomes OpenTile, which reads more like the action it performs. This is a readability cleanup, so the tests should keep passing as they are. The Tile lookup on Board must still find the right category by name.